The node's "last edge" property has an unclear name, `aX3b`, while its counterpart is clearly called `FirstEdge`. Callers such as the edge collection's `Last` accessor and the height-2 tree-edge check are hard to read. It should carry a descriptive name that matches `FirstEdge`, with behaviour unchanged.

Node exposes `FirstEdge` as `firstOutEdge ?? firstInEdge` and, next to it, `aX3b` as `lastInEdge ?? lastOutEdge`. These are symmetric: one prefers out-edges and the other prefers in-edges, so the last edge of the combined out-then-in ordering comes out. The only trouble is the name. `aX3b` says nothing, and it sits beside `LastNeighbor`, which uses the same in-before-out fallback. The fix is to rename it to `LastEdge` and keep the expression as it is. I don't want to touch the ordering logic, because a node with no edges still has to yield null through both fallbacks.

The property is internal, so every caller has to change with it. One is the nested edge collection's `Last`, which should now read `node.LastEdge`. Another is the height-2 tree-edge check in W3, which indexes `height2TreeEdges` with `node.LastEdge.Index`. I should still search the assembly for any other `aX3b` uses. The siblings `lX39` and `AX3t` have the same problem, but I'm leaving them for later. Since nothing changes behaviourally, existing tests that cover `Last` and the tree-edge check should keep passing. A small test can assert that `Last` returns the final in-edge when one exists, and otherwise the final out-edge.